After creating a new video wall in the wall configuration view, the panel sometimes goes on editing a different, older wall. Actions such as 快速分屏 then offer the wrong wall's rows and columns, and users have to reselect the new wall in the tree by hand. The panel should keep editing the wall that was current when the list was rebuilt.

FillWalls reads the current wall from VideoWallConfigureControl.Instance.wall.wallAbstract.Wall, then clears and refills tvWall. When Nodes.Clear() runs, the TreeView moves the selection to another node on its own. That fires tvWall_AfterSelect, and any LocalScreenWall it lands on is written back as wallAbstract.Wall. So rebuilding the list can swap the edited wall for whichever node the tree happened to pick. That is why a freshly created wall gets replaced by an older one.

I want a private filling flag. I set it before BeginUpdate and clear it after EndUpdate, and AfterSelect only changes the edited wall when the flag is off. Selections the user makes afterwards still work as before. Checking e.Action for Unknown is an alternative, but it is probably less reliable, since programmatic selection can also report that. If anything in the middle of FillWalls could throw, the flag would stay stuck, so a try/finally is worth considering. The integration test no longer selects the wall node by hand. It asserts that 快速分屏 offers "2x2" for the new 2x2 wall, which shows the panel kept editing the new wall.